The scripted session cannot drive UI elements. Tapping or dragging a button or other event-system element on an overlay canvas misses it, because its position is run through the camera as if it were a scene object, and its pointer handlers never fire. When several active objects share a name, scripts can only reach the last one; I want to write NAME#N to pick the Nth, counting from 1, in the order look lists them. Also, "press" splits trailing words into several arguments, but an onClick target takes none or one. Extra words should be reported rather than passed.

Today `Tap` and `Drag` find the object by name, turn its transform position into a screen point through `Camera.main`, and then move and click the fake mouse. For a scene object with a 2D collider that works. A UI element on an overlay canvas already has its transform position in screen space, so sending it through `WorldToScreenPoint` gives a wrong point. Even at the right point, nothing routes the pointer to the event system's handlers. So UI elements cannot be tapped or dragged, and that is the main gap.

I'll decide what counts as UI with a narrow rule. The object has no `Collider2D`, and it or a parent carries an `IEventSystemHandler`. Anything with a 2D collider keeps the existing camera path, so current scene-object scripts behave as before. For UI objects, `ScreenPoint` returns the transform position as is. That is right for an overlay canvas, but it would be wrong for a camera-space or world-space canvas. I'll state the overlay assumption in the summary rather than try to handle every canvas mode. For delivery, I don't want to simulate a raycast. The host gets told the pointer target directly through a new `EngineHost.SetPointerTarget`, which needs to be written in the host so that, while it is set, mouse down, up and movement turn into the event system's pointer down, up, click and drag calls on that object. The target is set before the first step and cleared to null after the button goes up, with one more step after clearing. This keeps a later scene tap from sending events to a stale UI target. For a scene object I pass null explicitly, so an earlier target can't leak through.

Duplicate names are the second problem. `Find` takes the last active match, and there is no way to reach the others. I'll accept NAME#N. I split at the last '#', and only when the '#' isn't the first character and the suffix parses as an integer. Otherwise the whole string is the name, so an object really called "#1" or "A#b" still resolves. With no suffix, or with #0, it behaves as before and returns the last match. If N is positive and within range, it returns `found[N-1]`. A negative or too-large N returns null and prints the usual "? no active object" message with the full text the user typed. The numbering follows the order of `EngineHost.SceneObjects`, filtered to active objects. I still need to check that the look command lists objects in that same order and filters them the same way, or the numbers won't match.

The third problem is `press`. It joined every word after the target and then split the result on spaces into several arguments. A button's onClick calls a method with zero or one argument, so more than one is always a mistake. I'll reject more than three words with a "? press takes no argument or one:" message and the line, and pass `words[2]` as the only argument. That means a string argument can no longer contain spaces. That follows from the one-word rule, and I accept it.

Other files change with this: the host needs the pointer-target setter and the dispatch behind it. The look output may also need to match the numbering, which still needs a look.

Tests should cover the following. A tap on an overlay button fires its onClick once, and a drag from a UI element calls its begin-drag, drag and end-drag handlers. A collider object still gets plain mouse input. With the name alone, or with the suffix #0, `Find` picks the last of three same-named objects, while #1 and #3 pick the first and third and #4 or #-1 report no object. A name with a non-numeric '#' resolves whole. A press with two argument words reports the error and calls nothing.